Two moving parts in levels misbehave when input arrives mid-motion. If a movable platform gets its "move to end" event a second time while it is already moving, it should still make that move only once and announce its arrival once. Dragging a rotating wheel forward past zero and then slowly back should also lower its value again, so the forward turn is undone. Both cases need regression tests.

The existing platform test in MovingPlatformsTests enables only the second and third own events (ownEventsEnable = [false, true, true, false, false]). It checks the "c" movement and nothing else. I want to enable all but the first slot so the platform also reacts to "e" and "d". Then I post "e", run 0.2 seconds, post "e" again and run 3 seconds. The platform must end at (4, 1), and a callback on "ended" must count exactly one notification. After that, "d" must bring it back to Vector2.zero before the existing "c" checks run. The likely cause is that each event starts another movement, or posts another end event, without checking whether a move is already running. The same problem existed in LevelLever, which now stops the running animateLever before it starts a new one. The platform fix probably looks similar, but I still need to check how LevelMovablePlatform schedules its motion.

For the wheel, I add steps after the existing drag that ends at x = -1. The cursor moves around the point (3, 0) through 360, 370 and 380 degrees, then back through 375, 370.5 and 369.5. I record LevelRotatatedUI.value at 380, and the final value must be lower. The small backward steps matter here: the code that tracks angle changes probably treats small backward deltas around the wrap point as forward motion, so the turn that was counted is never taken back.

I only assert direction (a lower value), not an exact number, so the test does not depend on how the wheel scales value. The release call stays at the end of the wheel test.